The pointer-wrapping constructors in the UI mod wrapper classes name their IntPtr parameter inconsistently: value, ptr, a. This makes the classes confusing to read and to compare. Every such constructor should use one descriptive parameter name, with no change in behaviour.

In UIModValuePreviewResHorseModel, the outer constructor and the nested __c and __c__DisplayClass8_0 constructors each take an IntPtr named value and pass it unchanged to base. That name suggests a payload rather than a handle to a native object. Sibling classes such as UIModValuePreviewResHorseMoveSounds use ptr, and UIModTableBases, UIModTableFeature and UIModMainShop use a. I am settling on pointer everywhere because it states what the argument is. A per-file name would keep the drift going.

This is a rename only. The body stays empty and each call still forwards to base, so runtime behaviour is unchanged. The one risk is a caller that passes the argument by name, such as value:. Such a call would stop compiling, so I still need to search for named arguments. The same rename has to go through the other wrapper files in the same pass. A build is enough to confirm it; there is no behaviour to test.